A broker's trade idea in the blotter currently only offers a "Details" button. Its button should place the idea's order instead, and a tap on the row should open the idea's page. The button should be enabled only while that order can be placed. Users want to act on a trade idea directly from the blotter.

The existing BindClickAndEnability overloads bind a command that the view model exposes directly. That command is set on a CommandEnability so the view tracks whether it can execute. For a trade idea, though, the command to run belongs to a nested value (the idea's trade view model). That value can change or be null while the row is bound, so I need an overload that takes an expression for the value plus a function that derives an IMobileCommand from it. A null value gives no command.

I keep the derived command in a captured local that the one-way binding updates, and I attach a single Click handler to the view. The handler runs the current command only when it is non-null and CanExecute holds. Enability still goes through CommandEnability. I use BindOneWayNullifyOnDispose so that on dispose the value is nulled, which leaves no command and a disabled view. A test should pin down three things: a null value disables the view and makes a click do nothing; swapping the value switches which command runs; and the view's enabled state follows CanExecute. The blotter's trade idea row holder then uses this through its order binding.